The XML export writes each invoice file and the zip archive by joining folder and file names with a hard-coded backslash. On hosts that use a different directory separator, the files end up with wrong names or in the wrong place. Output paths should build correctly on any platform.

Right now the loop over result rows writes each XML with string.Format("{0}\\{1}.XML", ruta, row[1]). After the loop, the zip is saved to ruta + @"\" + nombreZip. On a system whose separator is "/", both produce a single file name that contains a literal backslash. The XMLs then don't land inside ruta. zip.AddDirectory(ruta) would probably miss them, and the cleanup over Directory.GetFiles(ruta) wouldn't find them either. Path.Combine picks the platform separator and also copes with a ruta that already ends in a separator. So I'm switching both spots to Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand.

I still need to check that System.IO is imported for the bare Path name, and that ruta itself is built portably elsewhere. A test should run the export into a temp folder and confirm the XMLs and the zip sit inside ruta with the expected names.